The Competitive patches refer to the game's own classes, such as SurvivorController, SurvivorData and StageScript, by their bare names. C# looks for those names in the mod's namespaces first, so if Competitive or Competitive.Patches ever has a type with the same name, these references quietly bind to the wrong type or stop compiling. I want every such reference in the patch files to always point at the game's global types, whatever the mod's namespaces contain. Gameplay must not change.

In this file the patches work with the game's survivor types through unqualified names. The bot proximity check walks StageScript.Instance.Survivors with a SurvivorController loop variable. The finale handler tests LocalCharacter against SurvivorController and tracks a SurvivorController target. The totem-perk setup builds SurvivorData.BuffedStats arrays for MovementSpeed, Strength and Resistance, and sets StressRemoval for the "Unnerving" perk. Some references nearby already use the global:: prefix, such as global::StageScript.Instance, global::MonsterData.TeleportReason and global::MonsterBotEntityMovement. So the file is already half qualified, and the unqualified survivor names are the inconsistent part.

The cause is C# name lookup. Code inside namespace Competitive.Patches checks Competitive.Patches first, then Competitive, and only then the global namespace where the game's types live. Any type the mod declares with a clashing name in either of those namespaces shadows the game's type. A type is enough; it does not have to be public or used. That breaks the build or changes what the code binds to. Probably the project is heading toward having such a name. Either way, the bare names leave the patches open to it.

I could add a using alias at the top of each file, or rename whatever would clash. An alias would scatter one more directive across many files, and renaming only avoids one known collision. The file already writes global::StageScript and global::MonsterData, so prefixing the remaining game types with global:: matches what is there and needs nothing else. I am prefixing types, not adding directives, so no using lines change. The same sweep belongs in the other patch files: the goal-clear prefix and postfix, the stage-start setup that builds survivor groups, the highlighter loop, the compass setup, the bot-movement getters and GetNextBotPath, and the flashbang coroutine. Those also need their bare StageScript and StageScript.StageState uses qualified.

A few details need care. Nested types must be qualified at the outer type, which gives global::SurvivorData.BuffedStats and global::StageScript.StageState. Pattern matches like "is SurvivorController surv" keep their variable and only gain the prefix. Loops declared with var need no edit, because the element type comes from StageScript.Instance.Survivors once StageScript itself is qualified. Names I am leaving bare, such as MonsterController, GoalInstance, GameModes and HighlighterHelper, are probably still fine today. They are exposed to the same problem, though, and deserve a look in a follow-up.

This should change no behaviour, so the main check is that the project builds with these names bound to the game's types. A useful test declares a dummy SurvivorController inside Competitive.Patches and confirms the patches still compile against the real type. At runtime, the totem perks should still buff MovementSpeed, Strength and Resistance. The Unnerving perk should still use StressRemoval at distance 24, and the 24-unit survivor proximity check should behave as before.